GetPPC on a Plate_GtoCConstraint returns a non-owning Plate_PinpointConstraint that holds no reference back to its owner. If the caller drops the owner, the garbage collector can finalize it while the returned constraint is still in use. The returned constraint should keep its owner alive.

Today GetPPC wraps the native pointer from BribeNo691PINVOKE.Plate_GtoCConstraint_GetPPC in a Plate_PinpointConstraint with ownership set to false. Nothing links that wrapper to the Plate_GtoCConstraint it points into. If the caller keeps only the returned constraint, the owner can become unreachable and be finalized, which frees the native memory under the child. The fix is to pass `this` as a parent argument to the constructor, so the result holds a managed reference to its owner for as long as it is reachable. Explicit Dispose on the owner still frees the memory, so I keep that warning in the comment and rewrite it to say what the parent reference does and does not cover.

This depends on Plate_PinpointConstraint having a constructor that takes a parent and stores it. The constructor is in another file, so I need to confirm it exists with that signature. A test should call GetPPC, drop every reference to the owner, force garbage collection and finalizers, and then check that the returned constraint still reads valid data.